In the controller that feeds the industry and legal-category checkbox lists, local variable names are swapped. The industry method builds its list into a variable named for categories, and the categories method keeps its legal categories in a variable named for industries. Nothing breaks at runtime, but anyone reading or extending these methods is misled about which data they are handling. The names should match the data they hold, and behaviour and JSON output must stay exactly the same.

The industry action deserializes `ResponseModel1.Data` into a list of `APModels.DatabaseModels.Industry`. It projects each item into a `TextValueWithSelectedBindingValue`, with `IsSelected` set from `listuserindustry`, and serializes the result into `ResponseModel.Data`. That result is stored in `ListOfCategories`. `FncGetAllCategoriesDataForCheckBox` does the reverse: it declares `lstindu` as a `List<LegalCategory>` and fills it from the categories response. Both names look like leftovers from copying one method into the other. They say the opposite of what the variables contain.

I'll rename `ListOfCategories` to `ListOfIndustries` and `lstindu` to `lstcategory`. Other names are possible, but these follow the casing each method already uses. I'm not merging the two near-identical methods into a shared helper, even though their shape suggests it. That would change structure and risk behaviour for what is only a readability fix. Both references to `lstindu` in the categories method, its declaration and its assignment, have to be renamed in the same pass. The compiler will catch any I miss, because the old name will no longer exist. I'm leaving alone the categories method filling its list inside the `ResponseModel2.IsSuccess` branch from `ResponseModel1.Data`. That probably deserves its own look, separate from a rename.

Since nothing observable should change, a test should pin down that both actions return the same JSON as before. For the same stubbed service responses, that means the same Text, Value and IsSelected entries in the same order, along with unchanged `IsSuccess` and `ErrorMessage` passthrough.